The AWS inventory code no longer builds against the newer AWS SDK. That SDK now returns several model properties as nullable values. Examples are S3 object size, the truncation flag on ListObjectsV2, EC2 volume size, snapshot encryption and backup creation time. The code should compile and keep producing the same bucket and volume sizes and counts as before.

In this file, the S3 bucket loop sums each page's `o.Size` into `bucketSize` and keeps paging while `awsResponse.IsTruncated` is true. The EBS volume code multiplies `vol.Size` by 1024³ into a `long`. With the upgraded SDK these members are probably `long?`, `bool?` and `int?`. So the sum no longer yields a plain `long` for `bucketSize +=`, the do-while condition is no longer a `bool`, and the volume multiplication produces a nullable that can't be assigned to `long`. I'm unwrapping each one with `GetValueOrDefault()`. A missing size counts as zero and a missing truncation flag stops paging. That matches the old SDK, which left absent value types at their defaults. I prefer this to `.Value`, which would throw on an omitted field, and to changing local types to nullable, which would spread nulls into `MediaBucketInventory` and the volume records.

The same pattern has to go into the other volume listing, the backup creation time and the snapshot `Encrypted` check. Any other code that reads these models also needs a look. A test should feed a paged ListObjectsV2 response with a null `IsTruncated` and check that the loop ends. It should also check that a volume with null `Size` reports 0 bytes, while an 8 GiB one still reports 8 × 1024³.